In the notification scheduling code, the local variable holding the daily gem amount for the "GemsDelivery" notification is named `based`, which says nothing about what it holds. It should have a descriptive name so the code reads clearly, with no change in behavior.

When `Game.Technology.State.PremiumPerDay` is greater than zero, the code copies it into a local `int` called `based`. It then builds the "GemsDelivery" notification from a set of Chinese message strings, and three of those strings have the amount put into them. The name `based` does not say that the value is the premium (gem) count per day, so anyone reading the string building has to look back to see where it came from.

I'm renaming the local to `premiumPerDay` to match the property it is read from. Another option is to drop the local and read the property inline. That would repeat the long member path three times and make the already long line harder to read, so the renamed local is the better choice. The variable's scope ends at the `if` block, so no other code needs to change. Every place that uses it has to be renamed: the three string concatenations. The strings themselves, the `dayCounts` indexing, and the `Notif_DailyGems` callback stay exactly the same. A test only needs to confirm that the notification text still contains the per-day amount.